When the synchronize assistant starts and one of its local services cannot be opened (for example because the address is already in use), the application simply hangs. Start blocks the UI thread forever waiting for a signal that never comes, and the user gets no feedback. Start should instead return promptly with an error that explains why the local services could not be started, so the application can tell the user and close cleanly. The service addresses must also come from the same configuration binding the assistant's service locator now uses, the local-machine setting.

Start launches RunServiceHost asynchronously through serverAction.BeginInvoke and then blocks on StartEvent.WaitOne. RunServiceHost opens the authentication host, then the sync host and the others, and only signals StartEvent once all of them are open. The existing comment says it outright: if Open throws because the address is already in use, StartEvent is never set. The exception is raised on the pool thread that BeginInvoke uses, and nothing calls EndInvoke, so it never reaches anyone. Start keeps waiting, and since its caller is typically the UI thread, the application freezes with no message at all.

The fix has to carry two things back to the waiting thread: the fact that startup has ended, and why. I will split the current body into OpenServiceHosts and make RunServiceHost a wrapper around it. The wrapper catches any exception, logs it through IoC.TechLogService.LogException, stores it in a static startFailure field and sets StartEvent. Start then checks startFailure after WaitOne returns. If it is set, Start throws a CommunicationException whose inner exception is the original failure. Reusing the same event means there is a single wait with a single wake-up. Setting the field before Set is fine, because signalling a wait handle is a memory barrier, so the waiting thread sees the value.

The code suggests two other routes, and I am rejecting both. Calling EndInvoke on serverAction would rethrow the exception, but it waits for RunServiceHost to return in every case. I would have to check whether that method returns promptly on the success path before relying on it, and the event is already the agreed handshake. A timeout on WaitOne would stop the hang, but it would lose the actual cause, and it would guess at how long opening the hosts may take on a slow machine.

Wrapping the failure in CommunicationException gives the caller a single, specific type to catch. The new App.OnStartup catches exactly that type, shows the inner message with the outer message as caption, and shuts down before the main window is shown. Some edge cases still need a look. If a later host fails after the authentication host has opened, the earlier hosts remain open until the process exits, and I should check what Stop does in that state. startFailure is never cleared either, so a second Start in the same process would need attention. Both probably matter little while Start runs once at startup, but I want to confirm that.

The address properties currently resolve ITpServiceConfiguration with the ServiceClient parameter. The service locator is switching InitServiceBindings to ClientSetting.LocalMachine, so the hoster has to ask for the configuration under the same key in all five properties. Otherwise it would probably resolve a different binding from the one the clients use, or fail to resolve at all. Alongside this, the view models move from ClientSetting.User to ClientSetting.Default for their calls, and the duplex helper takes the ITpSyncAsyncServiceCallback type. I need to keep these consistent with the hoster.

A test should occupy the authentication service address first, then call Start. It should check that Start returns rather than blocking, that it throws a CommunicationException carrying the original Open failure as its inner exception, and that the failure is logged. A second test on free addresses should check that Start returns normally with all hosts open.